The reskin's class names (the plugin, hide-original-visuals, walk sync and grab sync) probably clash with identically named types already loaded in the game, so the reskin does not reliably get its own classes. Each needs a distinct name so the Broly reskin loads and attaches cleanly.

Today the plugin class, declared with BepInPlugin "com.zbroly.reskin" and depending on "ModAuthorOne.BrolyCulo", patches the enemy's start method and attack method with Harmony postfixes. It builds each HarmonyMethod from typeof(ZBrolyReskinPlugin) plus nameof(OnBCStart) or nameof(OnBCGrab). The helper MonoBehaviours ZBrolyHideOriginalVisuals, ZBrolyWalkSync and ZBrolyGrabSync sit in the same ZBrolyReskin namespace. If another copy of these types is already loaded, resolving them by name is probably ambiguous. A suffix on every class is the smallest way to make the names distinct without moving namespaces or restructuring anything.

Renaming the plugin means both typeof references in the Harmony patch calls must follow, or the postfix lookup fails. Any AddComponent or GetComponent calls naming the helper classes, and any cross-references between them such as grab sync reporting IsGrabbing to walk sync, still need a look. I am leaving the plugin GUID as it is, though whether that GUID also collides needs checking. A test should confirm the plugin loads, both postfixes fire on start and grab, and the three components attach to the enemy.